When the standpipe pressure is positive but no depth row in the data is flagged as the bit position, the TFA calculation throws a null reference. It should produce a TFA of zero in that case, so the simulation keeps running instead of crashing.

When spp is above zero, the code takes the first entry in aSP.DataByDepth whose BitPosition is true. It then passes that entry's InsidePipe.mudInside._MudWeight, along with _FlowRate and spp, to Bit.GetOptimalTFA. FirstOrDefault returns null when nothing matches, and the existing comment already admits the dereference throws then. A depth profile with no bit-position flag is probably possible, for example before the string is placed or in partial data, so this should not crash the simulator.

I'm keeping the change small. If dd is null, _TFA gets 0, which matches what the else branch does when spp is not positive. I could fall back to the last depth row's mud weight, but that would invent a value, so zero is the honest choice. I'll update the comment to describe the new behaviour.

A test should cover three cases: spp > 0 with no BitPosition row gives _TFA == 0 and no exception, a flagged row still gives the GetOptimalTFA result, and spp <= 0 is unchanged. I still need to check whether other code reads dd or BitPosition the same way.